The VGI message code in this file uses bare numbers for protocol values. One is the byte written after the header in the warning message. Another is 60 for the notify-GUI-option message ID. These numbers are hard to read and easy to get wrong. They should refer to named protocol values in Protocol_VGI, with unchanged bytes on the wire.

Today the warning message writes a header and then a literal (byte)1 before the code length, code bytes, message length and message. The notify-GUI-option builder sets vgiHeader.nIDOM = 60 and sizes the payload as one byte plus four ints. Nothing tells a reader what 1 or 60 mean in the protocol. If those values ever move, each call site has to be found by hand. The nDOSEMode assignments of 2 and 3 in the XML config loader have the same problem, so they should change at the same time to DOSE_MODE_2P and DOSE_MODE_3P.

I am naming these values inside Protocol_VGI, where VGI_HEADER and VGI_HEADER_INIT already live, and not as private constants in this class. That keeps sender code and protocol definitions in one place. The constants must keep exactly the types and values they replace. The generator marker is passed to WriteByte, so it must be a byte equal to 1. The option ID must fit nIDOM and equal 60. A useful test builds both messages and checks the serialized bytes against a capture taken before the change.